Closing windows in bulk breaks when a shade is involved. Hiding the last shaded window also takes the screen shade off the open list, so closing everything, closing all Lua windows, or closing all windows except a chosen set can index past the end of the list, skip windows, or throw because the list changed during iteration. These calls should close exactly the intended windows, with no exceptions, whatever shades are open. Callers that take a window off the open list should also be able to tell whether it was actually there.

Three places in WindowManager call Hide while walking m_listOpenedWindowList. CloseAllOpenWindow and the close-all-except loop walk the live list backwards by index. The old comment says this is safe because Hide only removes the window itself. CloseAllLuaWindow uses a foreach over the live list, which its own comment admits will throw once Hide removes anything. The backwards walk assumes each Hide removes only entries at or after the current index. That no longer holds: hiding the last shaded window also hides the shade, which comes off the open list too. If the shade sits just below that window, the next index can fall off the end and throw. If it sits elsewhere, entries shift and the indices stop matching the windows I mean to reach.

Adjusting the index after each Hide would mean knowing how many entries went away and where, which is fragile. I'd rather snapshot the list with ToArray and walk the copy backwards, keeping the order windows are hidden in now, and call Hide on each entry in the snapshot. CloseAllOpenWindow still clears both lists afterwards as before. For the close-all-except loop, the tmplist.Contains check now runs against the snapshot entry.

The snapshot brings its own edge case. The shade may already have been hidden and removed by the time its turn in the copy comes, so Hide can run on a window that is no longer open. I'll have RemoveWindowFromOpenList return whether the window was really in the open list, so Hide (or whatever calls it) can probably skip its teardown the second time. The return value doesn't change the list or the SetAsFirstSibling step when the list empties. The Hide side needs a look to make sure it uses the result, and any other callers of RemoveWindowFromOpenList still need checking to confirm they compile with a bool return. I'm also adding a Utils alias for QuariNex.Utils, probably to settle an ambiguous name reference in this file.

Tests should open a shaded window plus ordinary windows, then call CloseAllOpenWindow and check that nothing throws. Afterwards GRoot should have no children and the UI container layer index should be back to zero. CloseAllLuaWindow should be exercised with a Lua window registered through AddLuaWindowType alongside a shaded one. It should close only Lua windows and not throw. The close-all-except path should keep its listed windows open while the shade and the rest close.